The admin Webhook page lets an admin enter a Discord webhook URL, turn the webhook on, and set which events to report. Nothing is ever posted, though. Every event, whether a daily, premium, epic or legendary claim, a kit pack purchase, or a redeem success or failure, only writes a "[Webhook]" line to the local log. Admins want these events to reach their Discord channel, tagged with the server name. Each event should respect its own on/off setting. A slow or broken webhook must never hold up the game or block a player's reward.

Right now NotifyWebhook in AdminSuite takes a title and a message and passes them straight to LogsModule.Log with a "[Webhook]" prefix. It ignores the saved webhook settings completely. The settings can already be read through EvtavelRewardsUIRoot.ReadWebhookCfg, which returns a string dictionary. The keys I care about are WebhookUrl, EnableWebhook, ServerName, and one flag per event. So the config and the call sites already exist, and what's missing is the actual send.

Callers identify the event by its title string, such as "Daily Claim" or "Redeem Failure". So I'll keep a static map from title to flag key, for example NotifyDailyClaim and NotifyRedeemFailure, and leave every call site alone. The gate then works like this. EnableWebhook must equal "true", ignoring case. The trimmed URL must not be empty. For most events, a flag that is missing counts as on, and only an explicit "false" turns it off. Redeem Failure is the exception: it is off unless set to "true", because failed redeem attempts can be noisy. A title not in the map has an empty flag key, so it reads as on.

The payload is Discord's simple {"content": ...} format. It holds the server name in bold, defaulting to "Evtavel", then the title, then the message on the next line. I'll build it with fastJSON so quotes and newlines inside the message are escaped properly. NotifyWebhook is called from claim and redeem paths, so it must not block. I'll use a single shared HttpClient with a 10-second timeout and post from Task.Run. A shared client is better than one per call because it avoids piling up sockets. A non-success status is logged along with its numeric code. Exceptions inside the task are caught and logged too, so an unobserved fault can't surface later. The config reading and payload building sit in their own outer try, so a bad Webhook.cfg only produces a "skipped" log line and never reaches the reward code. Adding the System.Net.Http using probably means checking that the project references that assembly.

Tests should cover several things. Saving the Webhook page writes WebhookUrl and the enable flag into Editable/Webhook/Webhook.cfg. A local listener should receive a JSON body with the server name and title after a claim while the webhook is enabled. Nothing should be posted when the webhook is disabled or when an event flag is "false". Redeem Failure should stay silent unless its flag is set to "true". An unreachable URL should still let the claim complete.